Several scripts use confusing or misleading local names. Examples are a RaycastHit array called `hit` in TouchHandler, a misspelled `taret`, and a Collision parameter named `target` that hides a field. These make the code hard to read. The names should say what they hold, and behaviour should stay unchanged.

In TouchHandler, the tap helper casts a ray from the camera with Physics.RaycastAll and stores the result in an array named `hit`. It then indexes that array to collect each hit's gameObject. The singular name reads like a single RaycastHit, which is misleading next to code such as TouchDragRotate, where `hit` really is one RaycastHit filled by collider.Raycast. Renaming the array to `hits` makes the plural plain. The length check, the loop bounds and the returned GameObject array stay exactly as they are.

This is part of a wider naming cleanup. The collision handlers in the guided rocket scripts take `collision` instead of a `target` parameter that hid the `target` field. That removes the need for the comments warning about the hiding. The misspelled `taret`, plus `em`, `hp`, `pos1` and `StreamSpray`, also get descriptive names. Every rename is local or private, so callers are probably unaffected, though the fields in ShipController still need a check for any other references. No tests are needed beyond confirming that tap selection and rocket hits behave the same.